The test helper that answers message boxes on a background thread crashes when the program under test closes before the tap is handled, for example because it reboots. Tests that end in a reboot should be able to use it. The helper should just stop quietly when the program has gone away.

The answering thread loops until `Done` is set. Every 100 ms it asks the UI thread, through `Ui`, for the visible `FormMbox2`, and if it finds one it raises `OnClick` on the chosen `PictureBox`. If the program closes first, such as after a reboot confirmation, `Done` may never be set. The next `Ui` call then probably fails with an `InvalidOperationException`, because the form has been disposed and can no longer run calls on its thread. That exception escapes an unhandled background thread and takes down the test run.

I'll wrap the whole loop in a try and catch `InvalidOperationException` only with the filter `when (Form.IsDisposed)`. A real failure while the form is still alive, such as `Last` finding no matching picture box, still surfaces. The loop also ends cleanly instead of spinning. The reboot tests, which seem to be ordered last by the new collection orderer, are where a test should check that a tap that closes the program no longer throws from this thread.